The Subversion script driver is full of redundant casts. Common.ProjectServices gets cast to one versioned project-services interface after another, DeletedNode gets cast to IPSNode, and there is a cast on the empty Python tuple. The casts are noise, and the services ones can throw InvalidCastException at runtime. The calls should go through the already-typed references directly.

In this file, the object-ID projection is stored in a temporary variable only so it can be returned. S_EMPTY casts the result of ScriptEngine.CreatePythonTuple to IList<Object>. Across the driver, calls such as Commit, Update, Lock and GetRcsVirtualNode go through casts of Common.ProjectServices to ISvnProjectServices, ISvnProjectServices3, ISvnProjectServices8 or ISvnProjectServices11. One comment notes that the ISvnProjectServices11 cast throws InvalidCastException when the services don't implement it. The premise is that these references are already statically typed well enough, so the casts add nothing.

I am only removing casts, not adding adapters or interface checks. That relies on Common.ProjectServices being typed as an interface that exposes all of these members, on CreatePythonTuple returning something assignable to IList<Object>, and on DeletedNode already being an IPSNode. The compiler has to confirm each of these. If one does not hold, the build fails rather than the behaviour changing quietly. The projection in this file stays deferred. For tests, commit, update, lock/unlock and the copied_from and moved_from lookups should still work, and an empty input should still return the shared empty tuple.